In `adjustVRui`, the first child of `vrui` is held in a variable called `b`, which says nothing about what it holds. The variable should get a name that says what it is, so readers can follow the tween setup. The method's behaviour must stay exactly the same.

`adjustVRui` takes the first child of `vrui` as a GameObject and stores it in `b`. It then fetches that child's `TweenPosition` and sets the tween's `from` to the child's current `localPosition`. After that it works out a z offset from `convergence`: 359.99973 times convergence, minus convergence/4. A single-letter name like `b` makes the reader go back to the assignment to learn what is being tweened. Neighbouring scripts are getting the same kind of clean-up, with names like `tR`, `go` and `tmpGo` being replaced. Since the value is literally `GetChild(0)`, `firstChild` is the most honest name. A name that guesses the child's role, such as a panel name, could be wrong if the hierarchy changes.

Only the three uses of the variable change. The null-component risk, the convergence arithmetic and the comment stay as they are. `b` is a local variable, so nothing outside the method refers to it. There is no behaviour change to test. A compile and a quick check that the VR UI still tweens to the same depth is enough.